Cancelling the text-input popup does not behave as users expect. The awaited prompt still returns whatever text was in the field, as if OK had been pressed. The callback-based prompt pops an extra modal page before running onCancel, which can close a page the user never asked to leave. Cancel should yield no value and leave navigation untouched.

In the awaited path, the result of ShowPopupAsync is thrown away, and afterwards the method reads vm's Value. A cancelled popup therefore goes on to convert the edited text, and its comment says as much. The Dismissed handler in the callback variant treats a null e.Result as cancellation. That part is right. But it then calls App.CurrentPage.Navigation.PopModalAsync before invoking onCancel. The popup is already dismissed at that point, so the pop most likely removes whatever modal page sits underneath, or fails if there is none.

The fix is to capture the value ShowPopupAsync returns and return default(T) when it is null. That is the same null-means-cancel convention the Dismissed handler already uses, so I don't need a separate cancel flag on the view model. The confirmed path still reads vm's Value as before. In the handler, I drop the PopModalAsync call and keep onCancel. Both comments need rewording. Tests should check that cancelling returns default(T) even after the text was edited, that confirming still converts the entered value, and that cancelling the callback variant leaves the navigation stack alone while still invoking onCancel.